When this shop or blind-box style panel is closed and opened again, state from the previous visit carries over. Earlier purchase choices, the bought-goods lookup, the row refresh state, the shown model index and the first-refresh behaviour all persist. The next show should start fresh, as after a refresh, with nothing chosen or bought and no stale character or baby references.

The hide/cleanup path already clears textures, hides every item in each m_ListBuyRow entry, zeroes m_CurrSelsetCount and clears m_ListCurrStyleConfig. It leaves m_dicBuyGoods and m_ListBuyId populated, though, and the rows themselves are never fully refreshed. m_CurrShowModelConfigIndex keeps its old value and isFirstRefresh stays false. So the next open probably shows the old selections and bought markers, and possibly skips first-refresh logic. Also, mSelfCharacter is destroyed through DestroyUICharacter and mSelfBaby through Destroy, but both fields keep pointing at dead objects, so a later null check would wrongly pass.

I'll clear both buy collections and call AllRefresh on each row before HideAllItem. That treats the next show like a refresh, and reuses the rows' own reset rather than editing their internals. I'll also reset the model index to 0, set isFirstRefresh back to true, and null the two references after destroying them. A test should close and reopen the panel and check that there is no selection, no bought entries, model index 0, and first-refresh behaviour again. It should also check that a second close does not destroy the character or baby twice.